Log pruning treats an appender's size-backup count as a number of days to keep. When that count is 0 (the default) or -1 (unlimited), the current code deletes every matching log, including the live one. Such appenders should keep every log file instead.

Today the pruning in this file handles any Composite-rolled appender whose exact type is RollingFileAppender and that has a File set. It reads MaxSizeRollBackups as days and deletes files that start with the log prefix and have a LastWriteTime before the cutoff. With a count of 0, daysAgo is effectively now, so every matching file qualifies, as the old comment admits. With -1, the cutoff moves into the future, which is even worse. Log4net treats 0 and -1 as "none configured" or "unlimited", so a user who never set the value loses all their logs. The sibling Date-mode pruner has the same flaw.

I prefer to skip the appender entirely when MaxSizeRollBackups is not positive, rather than clamp the value inside the deletion loop. That keeps the loop simple, and the comment about 0 meaning "anything older than now" can go. Both pruners need the same guard. Tests should cover 0 and -1 and confirm that every file stays, and should keep the existing case of 3.